In the conversion of VEE waveform data, the second value read from GetWaveform is named `increment`, but the code treats it as the stop time. The computed spacing is named `spectrumDelta` even though this is the waveform branch, not the spectrum one. Readers can misread the math and "fix" it wrongly. The names should say what the values are, and conversion results must not change.

Today the Waveform branch passes `start2` and `increment2` to `vdc.GetWaveform`, casts both to doubles, and computes `(increment - start) / (yaxis.Length - 1)`. A comment then has to explain that "the second value is treated as the stop time." The arithmetic matches that comment and its example: start 0, stop 1 and 11 points give 0.1. The variable name says the opposite, though. `spectrumDelta` adds more confusion, because it borrows the name of the neighbouring Spectrum branch. Someone who trusts the names could replace the span division with a plain increment, and that would silently break every waveform conversion.

I could switch the semantics to match the name instead. But the existing comment, its worked example, and the fewer-than-two-points guard all assume the stop-time reading, so I am only renaming. `increment`/`increment2` become `stopTime`/`stopTime2` and `spectrumDelta` becomes `timeDelta`. The comment is trimmed because the names now carry the meaning. The guard for short arrays and the `Waveform(yaxis, start, delta)` construction are untouched, so no other code needs to change. A test should pin that start 0, stop 1 with 11 points still yields a delta of 0.1. It should also check that a single-point waveform still raises UnsupportedValueConversionException.